In the Enter-key handler of ReadForm, the local that holds the full text box contents is named `lines`, but it is one string, not a collection of lines. That misleads anyone reading the line-finding logic. Rename it so the code reads correctly, with no change in behaviour.

When Enter is pressed while `_text` has focus, the handler copies `_text.Text` into a local called `lines`. It clamps `SelectionStart` to that string's length. It searches back for the previous '\n' to find the start of the current line and forward for the next '\r' to find the end, using the full length when no '\r' follows. It then passes the slice and the caret offset to `MessageText.LinkAt`. The name `lines` suggests a split array, so expressions like `lines[start..end]` look like a range of lines when they are really a substring of characters. I'm calling it `text` because that matches `_text.Text` and says what the value is.

This is a pure rename within this block. Every use of the old name needs to change: the clamp, both searches, the fallback end, and the slice. No other file is affected. Behaviour should not change, including the pos == 0 case and the last line that has no '\r'. Any existing test of opening a link on the current line, or of the "There's no web link on this line." message, should still pass unchanged.